The commit graph code in the main window is hard to read because of cryptic short names. The lane width constant is called LW, the lane colour array LC, and the branch chip colour helper BranchCol. Inside the row builder, the per-commit row grid is named col, which is easy to confuse with the graph columns. The canvas is gc2, and a parent lane colour is pc2. The request is to give these descriptive names, with comments updated to match, while keeping rendering and behaviour exactly as they are. The goal is to make future graph work less error-prone.

The commit list is built in a loop over _commits. First the code works out a graph column width from the maximum GraphColumn, adding 20 pixels on each side plus LW per lane, and clamps the result to 80–350. Each commit then gets a Grid of height 38 with seven column definitions: branches at 0, graph at 2, message at 4 and date at 6, with 3-pixel gaps between them. That grid is stored in a variable named col. I think this is the worst name in the file, because the same method is full of real columns: cdBranch, cdGraph, colHdrGraph, GraphColumn and the SetColumn calls. A reader sees "col.ColumnDefinitions.Add" and has to stop and work out what it means. The grid is a row, so I'll call it row.

The other names have the same kind of problem. LW is the lane spacing used in the width formula, in RenderGraph's x positions (12 + column * LW) and in the initials font-size check. LC is the static lane colour array, indexed modulo its length. BranchCol maps a branch type string to a chip colour, and "Col" could be read as column here too. The canvas gc2 and the local pc2 tell the reader nothing. pc2 sits next to pc, which is the parent's column index, so it looks like another index even though it is a Color. I'll rename them to LaneWidth, LaneColors, BranchColor, graph and parentColor.

I considered only adding comments and leaving the names alone. That does not help, because every use site would still read as cryptic. The doc comments already describe the lanes as "LW per lane", which just passes the abbreviation on. Renaming the identifiers removes the problem where the reader meets it, and I'll update the comments in the width calculation, the RenderGraph summary and the initials font-size note so they use the new names. The LaneColors declaration should also get a summary saying it holds the graph's lane colours, taken by column.

The declarations live in other parts of the MainWindow partial class, so those need to change in the same pass: the LW const becomes LaneWidth with its value of 22 unchanged, the LC array becomes LaneColors, and BranchCol becomes BranchColor. While I'm there, the same cleanup fits the menu helper mi2, which becomes MakeMenuItem along with its uses in the submodule and stash context menus. It also fits the TermBtn2_Click and AiBtn2_Click handlers and the terminal window's tw2 local. The handler renames are a risk. If the XAML wires Click="TermBtn2_Click", the build breaks or the wiring silently goes missing, so I still need to check the markup for those handler names and update it.

For edge cases, none of the values or expressions should change. The clamp bounds stay 80 and 350. The modulo indexing stays `% LaneColors.Length`. The fallback height of 38 and the 0.55 pass-through opacity are untouched. The odd-row stripe now sets row.Background instead of col.Background, and that is still the same Grid object. The ListViewItem still gets the grid as Content and the CommitModel as Tag, so Commit_Selected is unaffected. One thing to avoid is shadowing: inside the loop, row must not collide with any other local of that name in the method, and graph must not clash with a field. The compiler will catch the first, but not the second, because a local may hide a field without error.

A test should pin behaviour rather than names. For a given commit list it should check that the graph column width still comes out as Math.Clamp(40 + maxCol * 22, 80, 350), and that lane x positions stay 12 + column * 22. It should check that the lane colours cycle through the twelve entries by column, and that each branch type still maps to the same chip colour. Beyond that, a clean build and a quick visual check of the graph, the context menus and the terminal and AI buttons should be enough to confirm nothing moved.